Undo/redo handling in the projector page tells an undo entry from a redo entry by casting per-class enum values to int. One branch even uses the bezier class's enum. This is fragile and easy to get wrong. History entries should carry a clear, shared undo/redo kind that is checked directly.

Right now each history handler compares `history.DataType`, which is an int, against `(int)UndoGeoWarpDataBase.DataTypeEnum.UNDO` or `(int)UndoGeoPointBezier.DataTypeEnum.UNDO`. The result depends on those separate enums giving UNDO the same numeric value. The selected-rectangle restore and the grid restore use the warp class's enum, while the bezier-point path uses the bezier one. Nothing in the type system links the two, so if either enum were reordered, undo and redo would quietly swap in one path. I want a single `HistoryType` enum with `Undo` and `Redo`, and `DataType` typed as that enum, so the comparison is direct and checked by the compiler.

Typing the property as the enum is better than keeping the int and adding a shared constant, because callers can no longer pass an arbitrary integer. Changing the property type means every place that sets `DataType` or switches on it in the history classes has to be updated, and those sites still need checking. A test should push an action, undo it and redo it, then confirm the Old selection, grids and real grid data come back on undo and the New ones on redo.